Web page files in the project carry stale `using` directives for namespaces they no longer use. Examples are report dataset, BL, and examination namespaces. These add noise, produce IDE warnings, and couple pages to assemblies they don't need. Clean out the unused imports without changing behaviour.

The HealthAnalysisComparison page model under MIS imports several namespaces that nothing in the file probably references: `LordeFen.Report.Datasets.FinancialManagement.Accounting`, `LordeFen.Core.Application.ExaminationBE`, `LordeFen.Core.Application.MasterBL`, `LordeFen.Core.Framework.BaseFrameworkBL` and `LordeFen.Core.Application.MasterBL.MasterDL`. They look like leftovers from copying pages between modules. The same pattern shows up in the Accounting, AssetManagement, Canteen, Security and Master pages, so I'm sweeping them together rather than file by file.

I'll drop only directives the compiler and IDE flag as unused. I'll keep `LordeFen.Core.Application.MasterBE`, `Serilog`, `Newtonsoft.Json.Linq` and the data namespaces. Reformatting or sorting the rest would bloat the change. Before removing a namespace I need to check that no extension method or attribute resolves through it, because those fail quietly or change overload resolution. Static usings need the same care. There is no runtime behaviour to test. The check is that the solution still builds with no new errors or warnings and that the affected pages render as before.